The backup configuration code is cluttered with noise that makes it harder to read and review. Values are cast to the type they already have, null lock arguments are cast to the lock interface, and a local variable is misspelled "allServerTaks". Nearby helpers carry similar clutter, such as temporaries that exist only to be returned and a field bound twice. I want this tidied so the code says what it means, with no change in behaviour. Adding, updating, removing and querying backup tasks must work exactly as before, and the build should stay warning-free.

The constructor takes `creationHandle.LockableDatabase` and immediately casts it to `LockableDatabase`. The V3 configuration class does the same when it assigns `_lockableDatabase`. Both places then use the result as a `LockableDatabase`, and the handle's property is probably already typed that way. If so, the cast does nothing except suggest a downcast that could fail. Before dropping it I still need to confirm the declared type of the property on `LocalDatabaseCreationHandle`. If it is some base type, removing the cast changes which members are reachable and the build will tell me.

Every write goes through `backupDatabase.PerformDBWriteOperation((IDatabaseLock)null, ...)`. That cast exists only to steer overload resolution. It is harmless while there is a single overload whose first parameter is a reference type, but it is noise if that is all there is. My plan is to pass a bare `null` in `AddDatabaseBackup`, `AddServerBackup`, `UpdateTaskData`, `RemoveTask`, `UpdateLastBackupInfoOnly`, `SetCompression`, `SetEncryption` and `UpdateServerBackupTask`. The real risk is ambiguity. If another overload takes a different reference type first, a plain `null` either fails to compile or, worse, binds somewhere else. So I need to look at the overloads of `PerformDBWriteOperation` before relying on this.

The second argument decides between the value-returning and void forms. Anonymous methods with `return` map to the generic form, and block lambdas without one map to the action form. That is unaffected, because only the first argument changes. `AddServerBackup` keeps its explicit `<IDatabaseServerTask>` type argument, so inference there stays as it is.

The `(long)` on `credentialsStore.SaveCredential(newCredentials)` is presumably redundant because the method already returns a long, or something that assigns to `credentialId` implicitly. The same goes for the `(long)` casts on `DatabaseBackupId`, `backupInfoId.Value` and `CredentialsId` in the backup runner. If any of those is a wider type, removing the cast will stop compiling rather than silently truncate. That makes the compiler a reliable check here. I am leaving the `(int)` on `backupTask.CredentialsId.Value` alone, since it converts to the lookup's parameter type. The casts to `OrdinaryCredentials` and `IDatabaseServerTask` stay too.

The misspelled local `allServerTaks` in `GetServerTask` and `GetAllServerTasks` gets renamed to `allServerTasks`. It is purely local, so nothing else depends on it. In the same pass I am tidying sibling files in the same spirit. The V3 class can use `Select`/`ToList` as extension methods once `System.Linq` is imported. The DB helper lambdas can return directly instead of going through a temporary. The repository loop can test the loop variable `field` instead of copying it into `cols`. `UpdateTask`'s parameter gets a descriptive name.

`BindTask` binds `AuthenticationType` twice with the same expression, so the second call just rewrites the same parameter. Removing it keeps the bound values identical. Since everything here is meant to be behaviour-neutral, the main guard is a clean build with no new ambiguity errors. On top of that, the existing tests that insert a database task, create or reuse a server task, update status, and delete a task together with its server should pass unchanged. A test worth having, if none exists, binds a server task and verifies that the authentication flag reads back correctly after insert and update.